When the scanner doesn't answer the serial number request, the status message says so, but the code then reads the serial number from the last payload anyway. A stale or garbage value can end up cached. With no valid response, the serial number should stay empty.

Right now, when the response check fails, the code posts "Scanner did not properly respond to serial number request." to the status list and sets _SerialNumber to an empty string. It then runs the try block regardless. That block calls LastPayloadToUInt64() and formats the result with "D8". If the last payload still holds bytes from some earlier command, the conversion succeeds and overwrites the empty string with a meaningless serial. The fix is to put the conversion in an else branch so it only runs when the response was valid. I could drop the empty assignment and rely on the catch block instead, but a successful parse of stale bytes never reaches the catch, so the explicit branch is the real guard.

Because the cache is left empty, the next read should still retry. The case a test should pin down is a removed or absent scanner. After the device-removed handler runs, _bScannerPresent should be false and i700CScannerDlg.SerialNumber should be "", not a number left over from an earlier payload.